When a non-layer component type selection is loaded without profile sheets, the sheet entry is dropped from the type dropdown, but every item after it then behaves like its neighbour. Picking the first log profile does nothing useful, each other log profile is handled as the next one, and the first free type is handled as a round log. Setting a log profile from code also highlights the wrong entry. Each entry should keep its own kind whether or not the sheet item is listed, so users get the dimension fields and type they actually chose.

When WithProfileSheets is false, Load removes item 3 from cboComponentType, then appends the free timber types after the log profiles. SetControls, though, still reads SelectedIndex as if the full list were present. It checks index 3 as the sheet only when WithProfileSheets is set, then tests 4, 5, 6, 7 and 8 for logCabin1 through logCabinR, and treats anything above 8 as free. With the sheet gone, the first log profile sits at 3 and matches none of these branches. Each later profile is read as the next kind, and the first free type at 8 is read as logCabinR. SetComponentTypToCBO has the same mismatch in the other direction: it selects 4 to 8 for the log kinds, so on the shortened list it highlights the entry after the one intended.

The cause is one assumption, that positions match the full list. I want to keep the long chain of branches as it is and translate the position once. In SetControls I compute an item index that adds one to SelectedIndex when the sheet item is missing, and use it for the comparisons from 4 upward. In SetComponentTypToCBO I compute a shift of the same size and subtract it from 4 to 8. This keeps both methods tied to one numbering, the one the existing comments already describe, and I update the comment in Load to say the items are counted as in the full list.

I could base the shift on WithProfileSheets, since that flag is what decides the removal. But the removal sits inside the non-layer branch of Load, so the flag alone probably does not say whether the item is really gone. Asking the list whether it still contains iSheet states the actual condition. The existing sheet check at index 3 stays as it is. Without the sheet, the first log profile now reaches the else branch and maps to 4 there, which is correct.

Edge cases: when the sheet is present the shift is zero, so nothing changes for that path. Indices 0 to 2 are never compared through the new index in SetControls, and the cases for 0 to 3 in SetComponentTypToCBO are left alone. The sheet case still selects 3, which only applies when the sheet exists. The free case in SetComponentTypToCBO probably picks its entry by name rather than position, but I want to check that, and also whether other code derives the free type name or ComponentTypeName from a raw SelectedIndex with an offset of 9. If so, it needs the same correction, because the test expects the free entry at 8 to report its own name.

The only lookup I add is Items.Contains, run once per call. That is cheap, because the list is short.

A test should build the control without profile sheets, with a single free type defined in a temporary standard path, for example a Deu_Achsbauteile.wbt file naming "Pfosten". It should then check three things. Selecting index 3 gives the LogCabin type name. Selecting index 8 gives eComponentDimType.free with the name "Pfosten". Calling SetComponentDimType with logCabinR selects index 7 and reports RoundLog. That pins down both directions of the mapping and the boundary between the last log profile and the first free type.